When the reader's saved settings are loaded, each setting (font face, font size, line spacing, background colour, day mode, page effect, screen rotation angle, alignment) is read as a value and then cast to int before it is stored. The casts are redundant noise in an already repetitive block, and they hide whether the value's type matches the field's. The loading code should assign these values directly while keeping the same behaviour, so the type match is visible and checked.

In the settings-loading block, each setting is read into a local `n`, checked against `ConfigValue.ERROR_VALUE`, and then written into a field such as `m_nFontface`, `m_nFontsize`, `m_nLinespace`, `m_nBgColor`, `m_nDayMode`, `m_nPageEffect`, `m_nRotateScreenAngle` or `m_nAlign` through an explicit `(int)` cast. If `n` is already an int, the casts do nothing. If it is not, they quietly narrow the value and hide the mismatch. I want plain assignments. The compiler then confirms that `n` and the fields share a type, and any future mismatch shows up as a build error instead of a silent conversion. Behaviour stays the same: the same `ERROR_VALUE` guard skips bad reads, and the special branch for the page effect keeps its existing `else` path.

Before I do this, I need to check how `n` is declared, and what the reading helper and `ERROR_VALUE` return, probably int. If they are something wider, the change will not compile, and the right fix then belongs in how `n` is obtained, not in restoring the casts. The reader's return type is not shown here, so I should confirm it. A test should load a config containing each setting, plus one where a read fails, and check that every field ends up with the stored value, or keeps its default when the read returns `ERROR_VALUE`.